In the hierarchical layout's sequencing code, the grouping helper stored in the graph context under HierarchicalLayoutCore.z7xN goes by an opaque type name. Its members also have meaningless names, such as the one that looks up a group node's group data. Readers cannot follow group handling. The type and its members should get descriptive names. Behaviour must stay exactly the same.

Right now this file pulls the grouping object out of graph.Context by the key HierarchicalLayoutCore.z7xN, typed as w7l8. It passes that object into UpdateGroupInformation, which calls P7uZ with the original node's group node. The result is an S715 group record. That record is used, when not null, so the helper node is sequenced in the same group and grid column. None of those names says what it does. I'm renaming the type to GroupingSupport and P7uZ to GetGroupData, since it maps a group node to its group data.

This has to be one coordinated rename, not a wrapper or alias, because the type is referenced from many places. FromSketchSequencer keeps a field of this type and calls its parent lookup, alternative-node query and group-order step. LayerSequencingData reads it from the context. S715 holds an owner reference to it and reads its graph and context fields. All of those need renaming together, and I probably have further call sites to check. The context key and the null check on groupInfo stay as they are. Since nothing should change in behaviour, the existing layout tests should give identical results, and a build catches any missed reference.